Expressions in a solution should be able to read Beltaro system variables by their qualified name, with generated code using each variable's value in its place. Introducing these variables under the SDK must not break the existing SDK helper code that resolves assemblies and reads package-update settings.

I am placing the system variables in a new namespace, Lanmeno.Beltaro.Common.SDK.System.Variables. This helper file lives in Lanmeno.Beltaro.Common.SDK.Helpers and has its using directives inside that namespace block. C# resolves a name in such a directive against the enclosing namespaces first, so once Lanmeno.Beltaro.Common.SDK.System exists, `using System;`, `System.IO`, `System.Linq` and `System.Reflection` point at the SDK namespace rather than the framework. Moving the usings outside the namespace would also work, but qualifying them with `global::` is the smaller edit and keeps the file's layout. The settings helper file has the same problem and gets the same fix.

The bare `Configuration.AllowMissingPackageUpdates` lookup gets the same treatment. I qualify it as `Sdk.Configuration` so it still reaches the intended configuration type. Whether anything else now shadows that name still needs a look. Other files that put `using System...` inside a namespace under Lanmeno.Beltaro.Common.SDK probably need the same qualification. The real check is that the SDK builds cleanly. A test should confirm that the missing-package-update fallback still reads `AllowMissingPackageUpdates` correctly, and that the set of all variables returns one instance for each concrete subclass.